Sending a document to DBT misbehaves when something goes wrong, and it can damage the open document. If the temporary style map cannot be written, the user sees the error but the send still goes ahead with an empty map. A failed copy leaves stray empty temp files behind and logs nothing. A failed document creation can leave Word hidden with screen updating off. The send also rewrites the source document's own style map, so mappings the user set can be lost. A builder never stops finalizing. Failures should stop the send cleanly and leave Word, disk and the user's map as they were.

I start with the finalizer. It calls Dispose and then always calls GC.ReRegisterForFinalize(this). That means every collection queues the object for finalization again, and it is never released. Re-registering only makes sense while there is still something to clean up. The condition I want is that a temp path is still non-empty after Dispose, meaning its file could not be deleted. I am assuming the delete helper that Dispose uses blanks the field when it succeeds, and I need to confirm that. I also need to check that the fields start as "" and not null. If they start as null, the non-empty test would be true forever and the endless re-registration would come back.

The two lazy properties have the same kind of gap. In TmpCopyPath, GetTempFileName has already created a file by the time the copy or the download fails. The bare catch only blanks m_TmpCopyPath, so that empty file stays on disk and nothing explains what happened. I will catch the exception, log it with MyLogger.WriteDebugException, and hand the field to the same delete-and-blank routine Dispose uses, passed by ref. StyleMapTmpPath is worse. After the message box, it still returns the path of an empty file. Callers then go on and send a document with a blank style map. Deleting the file and blanking the path there gives callers a clear failure signal. The caller that prepares the DBT invocation probably already checks for an empty path and reports "Unable to create the required temporary style map." I should confirm that this is where the send stops.

CreateTempDocument hides Word and turns screen updating off, then adds the new document. The finally block restores both settings, but it only protects the later copy step. If Add throws, the early catch returns false and Word stays invisible. That catch must set ScreenUpdating and Visible back to true before it returns. In the same method, DoCreateTempDocument returns null after it has already shown its own message, and the caller ignores that and returns true. Checking for null and returning false lets the existing "unable to create" path take over without showing a second message. The finally block still closes the temp document.

The subtle problem is inside DoCreateTempDocument. It is meant to restore the saved temp document's original DBT template in that document's style map. Instead it calls StyleMap.GetForDocument(sourceDoc) and then runs ReadClassic on the style file. That overwrites the map of the user's open document with the temp map. A mapping the user had, such as the Emphasis row, vanishes after a send. The fix is to pass tempDoc, which is what the comment next to the call describes.

This change goes together with others. The style map's property clearing now deletes only the properties that start with MAPPING_PREFIX, not every custom property. The completion callbacks now dispose their document in the exception path as well. I should review the comments in this file so they describe the new behaviour: the finalizer only retries while a file is left, failed temp files are removed, and the caller reports failure when DoCreateTempDocument returns null.

For tests, one should send a mapped document with the scanner stopped. It should then check that the user's map still keeps both the edited row and an untouched row like Emphasis, which proves the source map is not rewritten. Another should make the temporary style map path unwritable, for example by making it a directory. It should expect exactly the single error message and no translated output. The finalizer fix and the Add-failure restore are hard to reach from the harness, so I will check them by review.